The project tree code in the page editor is hard to read because several names do not match what they hold or do. In the routine that builds directory nodes along a path, the local variable for the new tree item is named as if it were a marker, when the marker is only its Tag. The method that scans each assembly for project-related types is named after type converters, which does not describe the scan. The parameter-node helper also creates its tree item twice for no reason. I want these cleaned up with no change in behaviour.

AddNodePath walks a path of header strings and reuses a child of parent whose Header matches path[index]. If none matches, it creates a new TreeViewItem, sets its Header, sets its Tag to DirNodeMarker.Instance and sets IsExpanded, then adds it to parent.Items. If more path segments remain it recurses, otherwise it returns the item. The local holding that item is called parameterDirNodeMarker, which reads as though it were the marker singleton rather than the tree node carrying it. I'll rename it to newTreeViewItem, which says what it is. I considered something directory-specific, but the item is simply the freshly made node at this level, so a plain name is clearer.

AddParameterNode builds a TreeViewItem in its declaration and then overwrites it right away with a second new instance. The first object is discarded unused, so dropping the reassignment changes nothing except one wasted allocation. Header still comes from GetParameterDisplayStringForTree(mnemonic), and Tag is still the mnemonic.

The per-assembly scan, EnumerateTypeConverters, is called from the loop over assemblies. Its doc comment describes collecting classes into a lookup that throws if two full names differ only in case, and skipping types that cannot be loaded. That is broader than type converters, so EnumerateProjectTypes fits better. The method is private, so the only call site to update is the loop in this file. I'd still search the project for the old name in comments or reflection strings, and for any place that relies on it by name. None of this changes behaviour, so existing tests of tree building and type enumeration should pass unchanged. A useful check is that a nested path still yields one directory node per segment and that a repeated path reuses the existing nodes.